When the level editor's publish popup closes, the level editor manager keeps listening for the test run's end on the popup's behalf. The popup can close because the user backs out to the settings, or because they confirm and the untested level is refused. A later test run can then trigger a stale response, and reopening the popup stacks duplicate listeners. Once the popup goes away by any path, the manager should stop answering that event, and it should hold exactly one listener while the popup is open.

When the publish popup opens, the manager registers a handler for LevelEditorCancelSkipTestEvent, stored in _cancelSkipTestEventHandler, alongside the confirm and cancel-publish handlers. Every teardown path deregisters _confirmPublishEventHandler and _cancelPublishEventHandler but forgets the skip-test one. These paths are the publish coroutine's cleanup, which runs again on retry; the branch that also drops _shareCodeConfirmedEventHandle and hides LevelEditorPublishPopupViewModel; and the manager's general teardown. The skip-test handler therefore survives the popup, and each new ShowPublishPopUp probably adds another copy.

The fix is to deregister _cancelSkipTestEventHandler next to its siblings in each of those three places, so it shares their lifetime. Deregistering by ref should be harmless when the handle is already cleared, though I still need to check how Deregister handles an empty handle. In the coroutine, the deregistration comes before the retry check, which matters because the coroutine can re-enter on retry and re-register. A test should read the broadcaster's handler table and count the manager's handlers for LevelEditorCancelSkipTestEvent. The count should be one after the popup opens and zero after a LevelEditorCancelPublishEvent. After reopening and confirming an untested level, publishing should fail and the count should be zero again. The test should then broadcast the publish error event so the flow does not leak into other tests.